In the level setup code, most levels pass a bare `0` as the camera position type, and only a few pass `LevelBean.Top`. A reader has to know that `0` means "default camera placement", and the comments have to explain it. The level table should say what it means at every call site: default-placed levels should name the default placement the same way top-placed levels name `LevelBean.Top`. The doc comment on `AddLevel` should follow suit. Every level must keep exactly the camera placement it has today.

At present, `LevelManager` builds its levels through a long run of `AddLevel` calls. Each call takes a background name, a level name, two string arrays and a camera position type. Levels like the Watermelon one pass `LevelBean.Top`. Carrot, Paw, MilkTea, House, Bear, Candy, Cactus, Kite, Duck, Octopus, Sunflower and many others pass a literal `0`. The comment near level 4 explains the `0` as the default placement. The summary on `AddLevel` says `cameraPosType` is "0 or LevelBean.Top".

The problem is readability, not behaviour. A magic `0` next to a named `LevelBean.Top` makes the table uneven. It also forces anyone adding a level to read a comment to learn what `0` means. If the numeric meaning of the default ever moved, these literals would silently drift from it. The fix is to refer to the default placement by name, `LevelBean.Default`, wherever a level wants it. That puts the default on equal footing with `LevelBean.Top`.

I'm keeping this a straight substitution rather than reshaping the API. One option is to lean on the optional parameter, since `AddLevel` already declares `cameraPosType = 0`, and simply drop the fifth argument. That would hide the choice instead of stating it, and it makes default levels look different from top levels at a glance. Turning the parameter into an enum would be cleaner typing. But that reaches into `LevelBean` and whatever else reads `cameraPosType`, which this task doesn't call for. I'll leave the signature, including its `= 0` default, alone for now.

The main thing to check is that `LevelBean.Default` really carries the same value the literal did, `0`. Otherwise every level I touch would change camera placement. I'm not changing any other code file, so it should already be defined next to `Top`. I need to confirm it exists, that it is an int-compatible constant, and that it equals 0. I also need to leave every `LevelBean.Top` call untouched. Some levels whose calls I'm not editing pass other values, and I shouldn't guess at them. I only replace calls that pass `0`, including the multi-line ones for Pot, Sailboat, Glasses, Popsicle, Clock, Pineapple, Love, Frenchfries and Sunflower.

Two comments need updating alongside the code. The one near level 4 should say that `LevelBean.Default` keeps the default placement. The `AddLevel` summary should list `LevelBean.Default` or `LevelBean.Top`. The other comments are unrelated and stay as they are. Those include the note that null leaves `listMini` empty, the note that an empty array behaves like null, and the remark that the third argument fills `listMini` despite local arrays being named `mini`. The parameter naming there is confusing, but it's outside this task.

A test should pin down that the built level list is unchanged. For each level, the background, name, mini and normal lists, and camera position type should match what they are today. In particular, the levels now passing `LevelBean.Default` should still end up with type 0, and the top-placed levels should still carry `LevelBean.Top`. A small assertion that `LevelBean.Default == 0` would also guard against someone later renumbering the constant and quietly moving cameras.